Two things go wrong in the Desert level. First, when a path object is moved away from the origin, the editor preview of its flame and mesh is drawn in the wrong place, because the waypoints are treated as local positions. Second, if the stored PathToLoad names a path this level doesn't have, the level loses the path it had already set. Moved paths should preview in the right spot. An unknown stored path should leave the level's own path and spawn point alone, and the high score should still show.

Right now wayPointsPathMesh and wayPPMeshFlame build their vertex arrays straight from the waypoint positions. Those are world positions, but a MeshFilter draws vertices in the object's local space, so any transform offset pushes the mesh off by that amount. I'll convert each vertex with transform.InverseTransformPoint just before handing it to the mesh. Also, in the gizmo preview wpp can be null, so the flame's getLineScore call needs a null guard; otherwise the preview fails before any vertices get written. In InitializeSystem, an unknown name leaves pathToLoad null, and then pfPathScript.path is set to a null pathComponent anyway. That goes against the comment saying earlier values are kept. I'll only assign it when it isn't null, and fix the comment so it names pfPathScript.path.

The tests should cover both cases. For the first, move the Curve path to z=5, send OnDrawGizmos, and check that there are 4*12 vertices and that one matches a child's localPosition. For the second, store "Canyon", preset Hill as the path and the spawn point, run, and check that the path is still "Hill Path" and the HUD shows "Highest Score: 0".